Loading a member through `CMDIAMIdentificazioneIscritto.Load(id)` ignores the id it is given. Whatever id is passed, it returns the same default data. Each address's `TipoIndirizzo` also comes back holding the member's id instead of the real address type. Load should return the requested member, with the correct address types. Asking for an id that does not exist should make it return false.

Today `Load(int id)` calls `ws.IATablesGet(true, 0)`. The id never reaches the service, and the doc comment says so outright. Every call therefore loads the same response no matter which member was asked for. In the address class, `Load(DataRow dr)` fills `TipoIndirizzo` from the "IdIscritto" column, so the address type holds the owning member's id. A comment there records this as if it were intended. Both behaviours are plain bugs, not quirks I should keep. I will pass `id` through to `IATablesGet`, read "TipoIndirizzo" from its own column, and drop both comments, since they only describe the broken behaviour.

The existing failure path already reports through `LastError` with false, never an exception. This includes an empty first table. An unknown id should therefore fall out as false without any extra handling. I will still confirm that the service really filters on that id.

Tests should load two different members and check their distinct ENPAM codes, surnames and addresses. They should assert a real address type such as "D" instead of the id string. They should also check that an unknown id such as 999 returns false.